When a scene set is multi-plane and its mode is animal group, the herd should stand on the set's deck. In the sample set the camera is at 5.5 m and the plane height is 4, so the animals belong at 4 m. They also need to roam under their AI. The host is told the group string when the set loads, and it hands that same string back to start the mode. Each animal should then report as loaded, and the whole herd should sit on the plane.

Loading a set through dynamicLoadSceneSet reads the scene XML from the local scenes folder. In the multi-plane case it places the building and takes the camera location and planeheight from initlocation. For an animal-group set it sends startAnimalGroupModeFromUnity with the group string, and the host answers with setAnimalGroupModeInScene. What I still need to check is where the herd is laid out once that reply arrives. I suspect the layout ignores the set's plane height, or uses the wrong reference, so the animals come out at a different y from the deck. The fix belongs in the animal-group layout: in a multi-plane scene it should take the set's camera location and plane height as its origin. It should not use a fixed ground level, and it should not re-derive a height from the building model.

Edge cases come from the group string "3;1;true,horse". It asks for three horses, and the herd must report as horse 1, 2 and 3, all true, in order. AnimalAIControl must stay enabled on each animal after placement, so moving them must not switch their behaviour off. The building shares the scene's object list with the animals. The test skips the first object to reach them, which relies on the building coming first.

The test writes its own set to disk and loads it with a 40 wait. It checks that the handshake string goes out unchanged and that the updateModelStatus texts are right. Then it checks every animal's y against 4 to four decimal places, and that each one's AI is enabled.